Listing return orders with a POST that carries no body (content type application/json, zero-length content) should behave like an unfiltered listing and return all return orders, most relevant first. Clients that send no filter currently cannot rely on this.

The transfer test calls the return-orders listing through the Post helper with an empty anonymous object. That serializes to `{}`, so it only proves that an empty JSON object works. It never covers a client that sends a JSON content type with no content at all. The endpoint probably binds its filter from the body and rejects a zero-length body instead of treating it as "no filter". I want the fix on the server side, where a missing body falls back to a default filter. Asking every caller to send `{}` would not help clients that already omit the body.

For the test, I replace the helper call with a raw PostAsync that sends an empty StringContent with an application/json media type. It then asserts that the first entry in content is the order just dispatched back to the home library. The rest of the flow, receiving the return and checking stock by lot, stays as is. An empty body and `{}` should give the same result. The other filter endpoints, such as orders, probably share the same binding and still need a look.